The example host only knows the loading screen and the numbered levels. Running it always drops straight into "Level 01", so the game's real start is never exercised: the boot scenes, the publisher splash, the main menu shown over a level in menu mode, credits, and the empty screen. Menu behaviour cannot be driven or tested from the keyboard. The host should register the game's scenes in the build's order, start at the first scene when given no argument, and still allow starting directly at a named scene such as "Level 01". Levels built for the menu need their GUI screens and the camera's scenic position.

Right now `ExampleLevel.Register` builds the scene list itself. It registers `SCREEN_LOADING` with `BuildLoadingScreen`, then each key of `MgrLevel.LEVELS` with `Build`, and passes that list to `Host.SetSceneList`. The order therefore starts at the loading screen. Nothing registers the boot, splash, main menu or credits scenes, so `Application.LoadLevel(0)` could never reach them. `MgrLevel.LoadMainMenu` jumps to the main menu scene, but it has nothing to land on.

I'll move scene ownership into a separate class, `ExampleScenes`. It lists every scene in build order: boot, PS4 init, publisher splash, main menu, loading screen, a story-start "Level 00", the `LEVELS` entries, then credits and empty. `ExampleLevel.Register` just delegates to it, so existing callers keep working. I'm not growing `ExampleLevel` further, because it is about one level's objects, while scene order and menu GUI are a separate concern. For the same reason the loading-screen builder becomes a lambda there. Levels loaded in menu mode need their GUI screens under the "GUI" object and a scenic camera position. `Build` should therefore set `CameraMain.m_scenicCamPos` from the new constant and call the screen builder with the GUI object. Splash, credits, empty and the direct-start path must create the audio layers themselves, so `BuildAudio` has to become public.

`MgrLevel.LoadMainMenu` also needs to pick the saved level, or "Level 01", and set `ContinueFromSave` so the menu scene loads it through `ScreenLoading`. The program's entry point takes an optional scene name. Tests should pin down the following. A boot run from scene 0 visits boot, PS4 init, publisher, main menu, then "Level 01", in that order. The menu shows with "Resume" as its first option. The camera reports `IsInMenu`. The statics reset per run, so runs don't leak into each other.